Message classes in the AppMsg namespace refer to their base class ProcessingInfoBase in several different ways: AppMsg.ProcessingInfoBase, global::AppMsg.ProcessingInfoBase, and even AppMsg .ProcessingInfoBase with a stray space. The goal is one consistent, unqualified form, so the declarations read the same and are easy to search.

GlobalEntitySearchCloudConnectionDetailedProperty sits inside namespace AppMsg and currently derives from AppMsg.ProcessingInfoBase. The same redundant qualification appears across many sibling classes, such as KeyValueInfo, SQLDbBackupInfo, both parts of SubClientCommonProp and PerformanceMode (which uses global::). Inside namespace AppMsg, the bare name ProcessingInfoBase should resolve to the same type, so dropping the prefix probably changes nothing at compile time. I keep the other AppMsg-qualified references, such as AppMsg.CloudConnectionDetails. This work is only about the base-class clause.

The risk is name lookup. If some file imports a namespace with its own ProcessingInfoBase, or a class has a nested type by that name, the short form could bind to the wrong type. That is the case that global:: guards against. I need to check this for each file, along with RefTable's file, whose namespace is not clear from its header. A clean build is the real test, with serialization round-trips on a few of these messages to confirm the ProtoClass IDs and base members come through unchanged.